The drivers window, the chat and the driver requests currently work from driver names collected off the units grid. They have no real ids, phones, e-mails or photos, so a request for Maria Lopez goes out with a made-up id. The drivers should come from the fleet server with their real data, and requests should carry the server's id. Two related gaps need covering as well. A driver assigned to a unit should still be there after the next refresh. The new-ticket dialog should list the main window's units even when the trips window has never been opened.

Today CargarChoferes walks dgGridViewVehicles, takes each distinct non-empty NombreChofer and builds GlobalClass.Choferes from bare names. That is why the drivers test first has to call EnviarRDR and wait for three vehicle rows: without units there are no drivers. It also explains why the expected rows are "1 Juan Perez" and "2 Maria Lopez". Those ids do not come from anywhere real, and the request stored on the server ends up with idChofer 2. The chat test sidesteps the problem by setting GlobalClass.Choferes by hand with e-mails the grid could never supply.

The fix is to have CargarChoferes ask objMT_API.GetChoferes with the user's credentials, so each Chofer arrives with its server id, phone, e-mail and photo. I could instead keep scraping the grid and look up the extra fields per name. That keeps two sources of truth and still invents ids, so I am dropping it. The call is asynchronous, so CargarChoferes returns a Task, and webViewMap_WebMessageReceived becomes async void so it can await it before CargarChoferesPadre. Tests can then call CargarChoferes and wait on the returned task instead of filling the list themselves.

Being asynchronous changes the drivers test. The window is opened only after the drivers arrive, so clicking mnuChoferes_Click no longer means the AlAbrir callback has already run. I need to wait until detalle is set before leaving the try block and restoring NombreServidor. The test should now expect the full rows: "7 Juan Perez 8180000010 juan@example.com juan-perez.jpg" and "12 Maria Lopez 8180000012 maria@example.com maria-lopez.jpg". The request on the server should carry idChofer 12, with "Maria Lopez" and "demo" still in place. The EnviarRDR call and the wait for three vehicles no longer belong in this test. The chat test changes the same way: it expects the server's two e-mails, with the e-mail following the chosen name and the bitacora showing "Maria Lopez: Hola Maria".

For unit assignment, the grid already shows Pedro Ruiz on 103 and Juan Perez on 101. If the server does not keep it, the next refresh probably overwrites it; I still need to check what the client sends. The test should wait until the server data (DatosFlota, under its Bloqueo lock) has 103 with Pedro Ruiz, then check that 101 still has Juan Perez. Polling is needed because the update travels asynchronously.

The ticket dialog reads GlobalClass.Unidades. That list is built only inside the block that first creates the trips window, so a user who has not opened trips sees an empty unit combo. I am pulling the grid-to-Unidad loop out into a CargarUnidades method that always starts from a new list. The trips window calls it as before, and the ticket path needs to call it too; I still have to confirm where that call goes. This test is the one that genuinely needs units, so EnviarRDR and the wait for three rows move here. It also captures the comUnidad items before choosing 102 and asserts exactly "101", "102", "103" in that order. Building a fresh list each time also keeps units from an earlier load from leaking in.

Edge cases: a second chat open must not duplicate the combo entries, which the chat test's exact item list pins down. The restored NombreServidor must only be restored after the async open completes. The group dialog's log should show the server's AGG and GGE answers as friendly text, not raw records. That is covered elsewhere, but it relies on the same server-driven flow.